The file logger loses or delays messages. A message queued while the background thread is draining the queue can sit unwritten until some later message wakes the thread. When the log file rotates to a new file, messages still waiting in the queue are dropped or stranded. Every queued message should reach disk promptly, including across a rotation.

Today FileLogThread waits on m_ManualResetEvent, drains the queue, flushes, and only then resets the event. A producer that enqueues and sets the event during the drain has its signal cleared by that late Reset. So the thread blocks on WaitOne with a message still queued, and the message waits for the next log call. Separately, the setup code that opens the stream writer always creates a new ConcurrentQueue and an unsignalled event. When this runs again for a fresh file after rotation, any pending messages are thrown away with the old queue.

I'm moving Reset to right after WaitOne, before draining. Any enqueue that happens after that point re-signals the event, and the next loop pass picks it up. That beats adding another queue check after the drain, because the event stays the single source of truth. Flush remains gated on m_ThreadRunning so a closed writer isn't flushed after Stop. In setup, I keep an existing queue and construct the event already signalled when one exists, so the new thread drains the leftovers at once. Whether the previous thread has fully exited before the new one starts still needs a look. A test should enqueue during a drain and check the message is written without any further logging, and it should check that messages queued before rotation land in the new file.